The analytics controller subscribes to many static events but never unsubscribes. Once it is destroyed, for example on a scene reload, those events still point at the dead object and its handlers keep firing. That can duplicate analytics events or throw exceptions. The controller should stop listening when it goes away.

AnalyticsController hooks handlers onto static events: ReviveEventDispatcher, UiEventDispatcher, RvService, GameStateManager, SkinState, StorePopup and StarterPackPopup. It has no teardown. Static events outlive any MonoBehaviour, so after destruction the delegates keep the instance reachable. They also still call OnGameStateChanged and the rest on a destroyed object. If the scene is rebuilt, a second controller subscribes too, and every event is probably reported twice. I'll add an OnDestroy that removes each handler it adds, using the exact method groups, including the misspelled OnRevivePointRached, so the removal matches.

Subscribing in OnEnable and unsubscribing in OnDisable is an option, but it would change behaviour whenever the object is deactivated. Mirroring an Awake/Start subscription with OnDestroy keeps current semantics. The same leak exists across other listeners, such as StorePopup, SkinSelector, ButtonPanel and LevelSelector, so they get matching cleanup too. A test should rebuild the scene and check that a state change is recorded once, with no exceptions.